In the character screen scroll controller, two float calculations carry explicit `(float)` casts that do nothing. One is in the snap-to-position target and one is in the per-element scale update. They add noise and suggest a conversion matters when it doesn't. The code should read cleanly with no change in behaviour.

In `GoToPosition`, `endX` is computed with `Mathf.InverseLerp(0, NumberOfElements - 1f, (float)index)`. `InverseLerp` takes floats, so the int `index` would be converted implicitly anyway and the cast does nothing. In the scaling loop, `(float)(NumberOfElements - 1f)` casts an expression that is already a float, because subtracting `1f` promotes it. Dropping both casts compiles to the same arithmetic, so there is no risk of integer division creeping in. The `1f` literals are what keep the division and the range in floating point, and they stay untouched.

The casts sit right beside other float math, so it's easy to think something about the conversion is sensitive. I'm only removing the casts; I'm not reshaping the formulas. Nothing changes in behaviour. If `NumberOfElements` is 1, the division by zero in the scale loop stays exactly as it is. No other code needs updating. A test would only need to check that `endX` and the element scales come out the same for a few index values.